When a lube point has no alarm status (null), GetLubeAlarmLevels reports it as Normal, as if lubrication succeeded. A missing status should show as no alarm level (None), so that unknown or never-reported lube points are not displayed as healthy.

Right now the nullable overload of GetLubeAlarmLevels passes lubeAlarmStatus straight into Convert.ToInt16. That call turns null into 0, and 0 casts to the lubrication_success member of LubeAlarmStatus. The enum overload then maps that to Normal. The comment already admits this, but the result is wrong: "no data" and "success" can't be told apart. The fix is an explicit null check at the start that returns AlarmLevels.None before any conversion. I could instead change the enum overload or make 0 mean something else, but that would also change how a real success status is handled. The null case belongs in the nullable entry point.

Non-null values keep their current behaviour. An out-of-range Int16 value still throws OverflowException, and an integer that isn't an enum member still falls to the default case and gives None. I'll update the comment to match. Callers that relied on null showing as Normal probably need a look. Tests should cover null returning None, 0 still returning Normal, and an undefined value still returning None.